Lives in map-game single-mode levels go wrong. The client watches the wrong server user variable for the player's lives, so lives changes pushed by the server mid-level are missed. When the gift reward popup closes, hearts can also reset to a stale value instead of the lives the level began with. Lives shown in the title bar should follow the server's lives variable ("usl"), and after the gift popup closes they should match the level's starting lives unless the server has sent an update.

Right now SingleModeScript reads the "uml" user variable in its map-game update path and copies it into userLivesCount. When lives reach 0, that path sends HTS once, guarded by heartPopupCalled. The variable that actually carries lives is "usl", so the client never sees those updates. After the reward popup hides giftRewardLayoutPanel, GlobalScript.heartsCount is set from userLivesCount. If no server update came in, that field still holds whatever it held before, not the current lives. The fix reads "usl" in both the ContainsVariable and GetVariable calls. It also sets userLivesCount to GlobalScript.heartsCount right after titleBarScript.livesCalculations() runs during setup, so the popup-close sync falls back to the level's starting lives. The other option is to stop writing heartsCount on popup close. But the deferred write exists on purpose, to hold the heart change until the popup is gone, so seeding the field keeps that behaviour.

The tests need to match. The running-out-of-lives test should push "usl" 0 and then 1 instead of "uml". The play-next-level test should capture the screen after "wait 7" and check that the title bar still shows "Lives: 3". That pins down that closing the gift popup leaves the starting lives in place.